The in-game tests always step the engine at a fixed 0.02-second frame, so they never check how the game behaves at other frame rates. A device running twice as fast should see obstacles and the drifting rider move just as quickly in real time. The tests should be able to run at a different frame length and confirm that.

Right now the test harness's Frames loop runs Math.Round(seconds / 0.02f) frames, so every "wait" assumes a 50 fps device. Any speed logic that depends on frames instead of elapsed time would never be caught. I want the frame length to be a setting on Engine that Frames divides by. The Game setup resets it to 0.02f before each test, so tests that don't care keep their current behaviour. A test that cares sets Engine.frameTime = 0.01f and then waits the same wall-clock time. The engine's own per-frame delta probably has to read the same value, and I still need to check that.

In the obstruction test I run at 0.01f. The single object at -3490 waited for 0.1s becomes objects on lanes 0 and 1 at -3400, waited for 0.3s. Both should have left the scene, which shows they move as far per second as before. I apply the same faster frame to the drift-back test. There the rider should still lose within "wait 8" and should not set a new record over the stored 100.